On the result edit/insert admin page under Mono, a save the validators refuse comes back with the dropdown lists emptied and the validator messages gone. The user then cannot see what to fix. The form should keep its filled lists and messages after a refused save.

Today Page_Load sets FormView1.DefaultMode on every request, before the FormView binds. It uses Edit when the query string carries an "id" and Insert when it does not. On a postback the control state has already restored that same mode. Under Mono, assigning DefaultMode, even to the value it already holds, makes the FormView bind again. After a refused save, that extra bind rebuilds the template. That throws away the lists that were filled and the messages the validators set.

I could move the assignment under !IsPostBack. But the mode still has to be right on the first load, and I would rather not depend on the control state always restoring it. Comparing first and assigning only when the value differs covers both cases. The first load still gets the correct mode, and postbacks leave it alone. The page title text for the edit case stays set on every request. A manual check should cover a failed validation in both Edit and Insert modes and confirm the lists and messages survive.